When a player opens two league boxes in one harbour visit, the second box does not show its items the way the first does. After its piastres are taken from the drop preview, the item preview never appears. The player then misses seeing what they got, and the flow of opening chests is broken. Each box opened in a visit should show its piastres and then its items, just as the first one does. A test should cover opening two boxes in a row.

In DropPreviewMenu, Show calls base.Show and then ShowNextDrop. I suspect allDropTaken is set once the last drop of a box is taken. It is probably not cleared when the menu is shown again for the next box. So on the second box, after the piastres drop, the menu likely still thinks everything has been taken. It closes instead of moving on to the items. The first box works only because the flag starts false.

The simplest fix is to set allDropTaken to false in Show, after base.Show and before ShowNextDrop. That way every opening starts clean. Show returns early in some case before base.Show, and the reset should come after that guard so the early-return path is unchanged. I could reset the flag where the drop is taken or where the menu closes. Resetting it on Show ties it to the start of each box's preview, which is the moment the state really begins. It is worth checking whether other per-box state in the menu also carries over between openings.

For the test, the StoreBox helper needs to give the box piastres, so I'll add an optional piastres parameter that defaults to 0 and leaves the existing callers unchanged. The new test stores two boxes with 50 piastres each. It opens both in a loop through OpenDetailsMenu, StartOpenProcess, SpeedupForRuby, OpenLootbox and TakeDrop. For each box, it asserts that item_preview appears after the piastres and that the harbour returns afterwards. At the end it asserts the player has 100 piastres.